When merging cities, a failure in one step of copying the user layer does not stop the merge. For example, if a table such as BITMAP32 is missing from the user layer database, the error message appears, but the remaining steps still run. They still delete the target city's live rows and still append the work tables. The merge is then reported as a success. The user is left with a damaged user layer and no sign that anything went wrong. The merge should stop at the first failed step, leave the live user layer untouched, and report that the merge failed.

Today CloneULayer runs a fixed sequence. It creates the work tables with CrateWorkTbl, then copies each old city's shapes with CloneLine, CloneSynbol, CloneRij, CloneSzkLine and CloneBairitu. Next it renumbers them with the AddLinkCode family, deletes the new city's live rows with DeleteCityLayer, and finally appends the work tables with WorkTblIntoULayer. Every one of those calls returns a bool, and every result is thrown away. The local status starts out true and nothing in the sequence ever changes it. The caller in the other file calls CloneULayer, ignores what it returns, and returns true unconditionally.

That is the cause. A step that fails, for instance because the BITMAP32 table it expects is missing, shows its own message and returns false. The sequence carries on anyway. The worst part is that DeleteCityLayer and WorkTblIntoULayer still run against incomplete work tables. The live user layer ends up with rows deleted and only partial replacements. The merge dialog then sees success.

My plan is to assign each step's result into status and chain the later steps with status && Step(...). CrateWorkTbl sets status directly. After a false, C#'s short-circuit skips every later chained call. That includes the later iterations of the per-city loop, because status lives outside it. The delete and the append are skipped too, so the live tables are never touched.

I considered two alternatives. One is an early return after each step, but that scatters exits through a long method. The other is throwing an exception, which would send control into the existing catch block. The catch probably reports its own message, so the user would see the error twice. The steps already display their messages, so the method only needs to stop calling things. I'll add a comment saying so, so nobody later adds a second message. The progress bar calls stay unconditional, which is harmless.

The ReTextCale calls inside their if blocks are not chained into status. I still need to look at what they do against the work tables after an earlier failure. I also need to confirm that the method's tail returns status and closes the connection either way. The other half of the fix is the caller: it has to return CloneULayer's result instead of a hard-coded true. That is what lets the merge dialog show its failure text.

The test should drop BITMAP32 from 13ULayer.mdb and snapshot TEXT14 (LINKCODE, FLGDRAW, STRTEXT) before running the merge of 13101 with the two selected cities. It should answer both dialogs and then assert four things:
- exactly two messages appear,
- the first mentions the dropped table,
- the second is "合併に失敗しました。ERRLOGフォルダのログを確認してください。",
- TEXT14 is unchanged afterwards.

The last assertion pins down that neither the delete nor the append ran. The message count pins down that no step after the failing one produced another message. Making it a Theory over the table name leaves room to add other tables later.